The small map grid in this panel is built on the first material click and then kept for every later open. When the panel is reopened, the grid it shows can be stale. Each open should start fresh and rebuild the grid on the first material click.

Right now the open path hides content_Map, and the click handler checks smallMapItemList. If the list is non-null, the handler only replays ShowSmallMapAnim. Nothing ever clears the list, so the grid from the first open lives for the life of the panel. The comment even says it is built once and reused. If the materials or map data change between opens, the old items stay on screen. I want the grid to be cached only within one open.

So when the panel opens and smallMapItemList is non-null, I destroy each item's gameObject and set the list to null. The existing lazy build then runs again on the next click. One catch: obj_SmallMapArrow is probably parented under one of the items, so destroying the items would destroy it too. I reparent it to obj_SmallMapBottom first, with worldPositionStays false. I prefer this to rebuilding the grid eagerly on open, because it keeps the build lazy as it is today. I also update the comment to say "once per open". A test should open, click, close, reopen and click. It should check that there are no duplicate items and that the arrow still exists.